The main screen's group code (026) builds control groups using its own argument names: channel or second offset for the regular, screen index or first offset for the index, and control location, locality or source for the location. It also needs a specifier for a regular's tile groups at index 0. ControlGroup and ControlGroupSpecifier accept none of these forms, so that code does not compile against them. They should accept these forms and keep the existing meaning.

ControlGroup today has a constructor taking name, regularity, regular, index and a location, and 026's callers use named arguments that do not match its parameters. I'll add an overload where every alias is an optional nullable: channel falling back to l2Offset, screenIndex falling back to l1Offset, and controlLocation to locality to source. It chains to the existing constructor, so behaviour stays in one place. Anything missing becomes 0, or AssignerControlLocation.Local for the location. If a caller passes two aliases for the same slot, the first in that order wins silently. I accept that rather than throwing. For ControlGroupSpecifier I'll add a (regularity, regular) form that forwards with index 0. FunctionGroup, SoftKeyFunctionGroup and FunctionGroupSpecifier get matching overloads.

The main risk is overload ambiguity. A call with only name and regularity may now match both the new constructor and an existing one, so I need to check that existing call sites still bind to the same constructor. Tests should pin down the defaults, the order of alias precedence, and that the two-argument specifier gives index 0.